The render code for this control-panel page is full of explicit casts that add nothing. Grid data is cast to the interface it already satisfies, a click lambda is wrapped in a new Action, and the success icon's style is cast to a nullable enum. This noise makes the builder calls hard to read and suggests, wrongly, that each cast matters. I'd like the redundant casts removed here, in line with the cleanup on the other pages, and the page must render and behave exactly as it does now.

The page builds its markup by hand with the render tree builder, and several attribute values go through casts the compiler does not need. The versions grid gets EventVersions cast to IEnumerable of KeyValuePair of string and bool. The events grid gets SelectedEvents cast the same way, but to IEnumerable of KeyValuePair of string and RedisEventSetupValue. The setups grid gets SelectedEvent?.EventSetups cast to IEnumerable of Setup. The header button's Click handler is built from an explicit new Action around its lambda. The "done" icon receives IconStyle.Success cast to IconStyle?. The same habit is being cleaned up elsewhere, in the WebGL settings page, the audit grid, the tokens checkbox binder and the stats widgets, so this page should follow suit.

None of these casts changes which AddAttribute overload runs. A sequence cast to an interface still lands in the object overload, and the same reference is stored, so each grid sees the same instance it sees today. The nullable cast on the icon style is harmless to drop, because a boxed IconStyle? that holds a value boxes to a plain IconStyle, so the component parameter gets an identical boxed value. For the Click handler, the lambda's statement body only flips showDisabledGameDatas and returns nothing. That means the Action overload of EventCallback.Factory.Create is the only candidate, and the Func<Task> overload cannot be chosen by accident. I am deliberately not replacing the casts with typed helper variables or generic AddAttribute calls. Those would add new names for no gain, when bare expressions already resolve the way I want.

The setups grid needs the most care. With no event selected, SelectedEvent?.EventSetups is null. Without the cast the expression still has a static type, so there is no ambiguous-null problem, and the grid still receives null as its Data, as the comment beside it says. I'll also make sure the sequence numbers and the comments next to the Count and PageSize attributes stay exactly as they are. Only the value expressions change.

Tests should pin down that the rendered output is the same before and after. The versions grid should get the EventVersions dictionary and its Count. The events grid should get SelectedEvents. The setups grid should get null when no event is selected and the event's setups otherwise. Clicking the header button should switch its text between "show disabled GameData versions" and "hide disabled GameData versions". The enabled marker should still render as a "done" icon with the Success style and the "m-1" class.